The progress form can't be used from outside its own assembly, because the class and its members are Friend. A separate test project exercising the program's windows needs to create it, show the accept button and set the progress. Make these accessible from other assemblies.

FormProgreso is declared Friend, and so are MostrarBotonAceptar and SetearProgreso. Only code in the same assembly can reach them. The new test project sets up a temporary working folder with a "Planta" database and drives the windows from outside. It probably needs to instantiate the progress form and call these members directly. The narrowest fix is to make the class and those two methods Public. An InternalsVisibleTo attribute is the alternative, but then the test project depends on assembly-level wiring. Changing the access keeps the API explicit.

SetearProgreso still assigns straight to ProgressBar.Value. A value outside Minimum..Maximum throws, so callers, tests included, have to stay within range. The behaviour of the members stays the same. Only their visibility changes. Any other Friend members the tests rely on probably need a look too.

A test should construct FormProgreso from the test assembly and call SetearProgreso with an in-range value, then check the bar's value. It should also call MostrarBotonAceptar and check that B_Aceptar is enabled and visible.